After the move to the newer Caliburn.Micro, the input tab view model no longer compiles. Its activation and close hooks are the old synchronous ones that the framework dropped. Group loading also needs to pass the tab's name rather than its ID, to match how groups are now looked up. Behaviour should stay as it is: the tab publishes its groups every time it is activated, and it refuses to close while any group has unsaved changes.

Today `OnActivate` logs, then fires `EingabeTabAktiviertMessage` through `PublishOnUIThread`. `CanClose(Action<bool>)` computes `canClose` from whether any `Eingabegruppen` entry has `HatAenderungen` and passes it to the callback. The new framework only offers `OnActivateAsync(CancellationToken)` and `CanCloseAsync(CancellationToken)`, so both overrides have to change. The handlers are now async, for example `FachlicheHilfeViewModel.HandleAsync`. Because of that, I return the task from `PublishOnUIThreadAsync` directly, so the framework's activation waits for publishing to finish instead of firing and forgetting. `CanCloseAsync` shows no prompt and computes its answer synchronously, so `Task.FromResult(canClose)` is enough. I avoid an `async` method with no `await`, and I don't need the `TaskCompletionSource` bridge that the parent `DateneingabeViewModel` uses, because its close path may prompt and call back later. The cancellation tokens go unused for now.

Separately, `GibAlleEingabegruppenAsync` gets `_tab.Name` instead of `_tab.ID`. The data access is probably keyed by name now, and I still need to check that tab names are unique enough for that lookup. The `System.Threading` using has to be added. Tests should check three things: each activation publishes a message carrying this tab's groups, `CanCloseAsync` yields false when any group has changes, and it yields true when there are none.